Some names and expressions in the seat panel code mislead readers. In the free car level-up check, the variable called `cost` is really the gap between the unlockable car id and the seated car's id, not a price. The free-box drop calculation casts to float in a way that suggests fractional rounding takes place when it does not. The code should say what it does so later changes don't build on a wrong reading. Gameplay must stay exactly the same.

In JudgeDropFreeCar, the offline gap in seconds is cast to int and divided by 20 with integer division. The result is then cast to float and passed to Mathf.RoundToInt. The float cast comes after the division, so nothing fractional is left to round, and the comment already says a gap of 95 gives 4. I could make rounding real by dividing by a float, but that would change how many free boxes players get. So I only drop the extra cast, which keeps the same truncating result. In the level-up branch, `cost` is unLockCarId minus curCarId. It is compared to 0 and to 5 and then passed to FreeCarLevelUpData.GetChance, so `idGap` describes it better. The checks, the 0 to 9999 random range and the hundredths-of-a-percent reading of GetChance all stay the same.

This fits a wider naming pass I'm making across the project. In RoadController, `time` becomes `missCount`. In CameraController, the follower field becomes `cameraFollowerTran`. In ShowCarPanel, `animalTran` becomes `carTran`. In the offline reward code, the hour naming becomes minute naming, because offlineTime / 60 is minutes. Every use of each name has to change together, or the build breaks. A test should show that an offline gap of 95 seconds still drops 4 free boxes, and that a zero id gap still returns early without showing FreeCarLevelUpPanel.